The support characters' maximum level is written as the literal 10 in several places: the detail menu's level-up tap, its "MAX" label and button state, and the support's own level-up guard. Changing the cap means hunting down every copy, and missing one makes the UI and the logic disagree. The cap should be defined once and used everywhere.

Right now SupportDetailMenu compares supportData.Level against 10 in three places. OnTapBtnLevelUP only pays voltage and raises the "SupportLevelUp" event when Level <= 10. The refresh code shows "NEXTレベル:MAX" when Level == 10, and it disables LevelUpButton when EXP exceeds JapanVoltage or Level >= 10. SupportState.LevelUp has its own early return at Level >= 10. These are four separate literals for one game rule, so they can drift apart. I'll put the cap on DefineSupport as LevelMax, since that class already holds per-support data such as SupportInfoText, and point every comparison at it. A per-menu constant would only move the duplication somewhere else.

I'm keeping each comparison operator exactly as it is and only swapping the literal. That way the behaviour at the current cap does not change. The same cleanup swaps the bare 3 in GameState for (int)AchievementID.Scholar. Other uses of the old literals probably need checking across the project. A test should pin down three things at the cap: the MAX label shows, the button is not interactable, and SupportState.LevelUp leaves Level unchanged. Ideally it also checks that a different LevelMax value moves all of these together.